The club name animations in the match view states (squeeze-replace, the lerp moves of the appearing and disappearing fields, and the delayed SetActive toggles) are started as plain untyped Unity coroutines. That keeps them outside the project's typed coroutine handling, so failures inside them are hard to trace and they are tracked differently from other coroutines. These animation coroutines should go through the same typed start path as the rest of the project, with their exception handling and the list that tracks them for later stopping still working.

Right now StartSqueezeReplaceAnimation and the neighbouring vertical-move routine call _Owner.StartCoroutine with the enumerators returned by GUIUtilities.SqueezeReplace, GUIUtilities.LerpMove and GUIUtilities.SetActiveAfterSeconds. Each result goes to CoreUtils.CoroutineExceptionHandling inside a pragma that silences warning 618, so that helper is marked obsolete, and then into a coroutines collection. The LerpMove call for the appearing field has no Add visible near it in these hunks, so I need to check where it ends up.

Without an explicit type argument, the compiler picks the plain, untyped StartCoroutine. I want the typed overload that other files are bringing in line. These enumerators yield nothing useful, so I pass int as a placeholder type argument. That choice is arbitrary but keeps every call site uniform. The alternative is to infer T from the enumerator's type, but that would mean touching the GUIUtilities signatures. I don't want to do that just to start an animation.

Changing the start call also changes the type of the local coroutine variable, which is declared with var at the LerpMove call. It is reassigned by every later call in the method, so every start in the method has to use the same type argument, or the reassignments stop compiling. The same goes for StartSqueezeReplaceAnimation, which has its own local. The coroutines collection is declared elsewhere, probably higher in this file. Its element type probably has to match the typed result, and so does any code that later iterates it to call StopCoroutine. CoreUtils.CoroutineExceptionHandling also needs a look. It probably needs an overload, or a changed parameter type, that accepts the typed coroutine. I'm keeping the obsolete-warning pragmas exactly as they are, since that cleanup is separate.

For edge cases, the SetActiveAfterSeconds calls depend on running after animationDuration. The typed start must not change that timing, or the reference rect would be reactivated before the fields finish moving. When the state exits early and stops the tracked coroutines, the typed handles must still be stoppable through the collection. Otherwise a half-finished animation could leave a field active or mispositioned. I'll also look for other states under StateMachines.MatchViewStates that start coroutines into the same collection, since they would need the same treatment.

A test should drive a club name change through both animation paths in play mode. It should check that after animationDuration the reference field is active and the appearing and disappearing fields are inactive. It should also check that leaving the state mid-animation stops every tracked coroutine, with no stray activation afterwards. A second test should throw from inside one of these coroutines. It should show the exception reaching the project's handling instead of disappearing quietly.